The menu tests that drive Mono's file dialog fail or hang. On a fresh machine the dialog opens in the Desktop folder, or in whatever folder it was last in, and rejects every file name while that folder is missing. The tests should pass reliably on any machine.

Right now each MenuTests instance builds a unique temp folder from a new Guid and creates only that folder. Mono's file dialog does not start there. It reopens in the folder it last used, or on a fresh machine in Desktop. If that folder does not exist, the dialog refuses every name, so the handler cannot answer it and the test stalls. With a new Guid each time, the folder the dialog remembers from a previous test is always gone.

I am going to use one fixed folder, "menutests" under the temp path. The constructor deletes it if it already exists and then recreates it, so each test starts empty while the remembered path stays valid. I will also create the Desktop folder up front for first runs, since it may not exist on a fresh machine. Dispose probably needs a look so that it does not leave the next run at a disadvantage.

Separately, the Ui module's auto-close should track the newest stuck modal in its seen list, not only a dialog that is both open and last in that list. That way a file dialog left behind after its message box closes still closes after about ten seconds. A test should run two file-dialog menu actions in a row, then run again on a machine with no Desktop folder.